The `Shapes` and `Actions` test classes each keep their own private copies of the same three helpers. One imports files through the Add button. One looks up a loaded shape's GameObject by the end of its key. One reads that shape's world bounds. These copies are identical. Any change to how an import is driven or awaited has to be made twice, and the next test class would probably copy them a third time.

I want one shared version of these helpers that every test class can call. The tests should keep behaving exactly as they do now.

In the `Shapes` test class, `Import` joins the file paths with "|" and passes them, with a trailing newline, to `Run.Answer`, which answers the file dialog. It then clicks Add and steps the engine until "Loading/Progress" is no longer found. `Shape` takes the first entry in `SharedShapes._shapesGo` whose key ends with the given string. `World` returns that object's `MeshRenderer` bounds. The `Actions` class has the same three, with the parameter named `key` instead of `file`. Two copies that must stay in step are a maintenance trap. For example, if the import wait condition changes, one class could be fixed and the other missed.

The test helper class `Run` already holds `Answer`, `Cmd`, `Until`, `Find` and `Text`. That is the natural home, because every test already reaches the harness through it. I'll add `Import`, `Shape` and `World` there as public statics with the same bodies. Inside `Run` they can call `Answer`, `Cmd`, `Until` and `Find` without the class prefix. I'll place them next to `Until` and `Find` and add short doc comments.

A shared base class for the test classes would also work, but it would add an inheritance layer only to share three functions. It would also split the harness across two places, while `Run` already is the harness. An extension or a separate helper class would have the same scattering problem. Keeping the signatures as `params string[]` for `Import` and `string` for `Shape` and `World` means call sites only gain the `Run.` prefix. This matters for calls like `Run.Import(Enumerable.Range(0, 12).Select(...).ToArray())` and the single-path `Run.Import(Path.Combine(Run.Dir, "cube.stl"))`, which must still bind.

I'll delete the private copies in both classes and update every call. In `Shapes` that covers the four-format import, the repeat and bad-file imports, the free-cap import, the file-list test's `Shape` and `World` checks, and the density test. In `Actions` it covers the fall, duplicate, join and later tests. The `Names()` helper in `Actions` is used only there, so it stays.

The behaviour must not shift. `Shape` still uses `First` with `EndsWith`, so a key like "cube.stl(1)" does not match "cube.stl", and a bad suffix still throws rather than returning null. In `Actions`, `World(copy)` is called with the full duplicated key, which still ends with itself. Other test files may define their own copies of these helpers. I still need to check for that, because a leftover private `Import` would hide the shared one, and that would be confusing though not broken.

No new test is needed. The existing ones are the check. They pin down that the import still waits for loading to finish. `AddButtonImportsEveryFormatAndRenamesARepeat` counts 5 and then 6 shapes, and `FreeCapStopsTheImportAndShowsTheUpgrade` expects `BuildConfig.Free_maximumShapes`. They also check that bounds still come from world space: the fall test expects -100 at the bed and 100 at the side wall. If the suite passes unchanged apart from the call prefix, the move is faithful.